When withdrawals (bajas) are sent for several children in one run, every child currently goes out with the same withdrawal data from the request, instead of each child's own record. Children with no withdrawal record should simply be skipped rather than processed. The child-room (sala niño) key built for each child is left empty, so it no longer identifies that child and month. Finally, the operation always reports success, even after a send fails. Each child needs its own data, and callers need to learn when something went wrong.

Inside the per-child loop of PerformOperation, the code reads a per-child withdrawal record into bajaDtoAux. But when it fills the shared Baja.Instancia, it copies every field from this.bajasDto: the consecutive number, dates, CURP, motive, type and observations. Since Baja.Instancia is reused and overwritten for each child, every child ends up sent with the request-level values, including the same sCURPNino. That is the core defect. The fix is to take each field from bajaDtoAux, which is the record actually looked up for the current child.

Switching to bajaDtoAux brings a new edge case. A child may have no withdrawal record, and then dereferencing bajaDtoAux would throw outside the WebException handler and abort the whole method. I'll check for null right after the lookups and continue to the next child. I won't fall back to this.bajasDto, because that would quietly bring back the wrong-data behaviour for exactly those children. The nullable fields are still read with .Value, so a record with a missing date would still throw InvalidOperationException, and only WebException is caught. That part of the flow is unchanged.

Earlier in the same loop, salaninoPkDto is created and never populated. Only salaninoDtoAux gets sMesIngreso before DELETE_SALA_NINO. The variable name suggests it serves as a key, so I'll give it the child's CURP, trimmed the same way as elsewhere, and the year-plus-month value already used for sMesIngreso. Whatever consumes salaninoPkDto further down still needs a look, to confirm it expects exactly those two fields.

The return value is the other problem. bPerformOperation starts false and is then set to true unconditionally after the loop. Any failure signalled inside the loop is therefore overwritten, and the method always reports success. I'll start it at true and drop the final assignment, so a false set along the way survives to the return. I need to confirm that the WebException catch really sets bPerformOperation to false. If it does not yet, that assignment belongs in the catch, next to where the validation messages are recorded. I'll also reword the closing comment so it says the method returns true unless a WebException was recorded.

Tests should pin down four things. With two children whose per-child records differ, the values placed on Baja.BajaDto for each child should match that child's record, not this.bajasDto. A child whose lookup yields no withdrawal record should be skipped without an exception, and the loop should still process the children after it. When the send throws a WebException for one child, the method should return false while still recording validation errors and processing the remaining children. The sala niño key for each child should carry its trimmed CURP and the correct month key.